When a label's text contains characters the sprite font can't draw, the letters after them land in the wrong slots. They overwrite or skip earlier slots, and stale glyphs from a previous, longer string can remain. Labels should show exactly the drawable letters, in order and contiguous, with any leftover slots blanked.

At present the label walks the string by source index j and keeps a separate counter k for drawn letters. A new SingleAlpha is positioned at gap * k. The choice between reusing and creating a slot, though, is made by comparing digits.Count with j + 1, and the reused slot is digits[j]. When a character has no entry in the font, j advances past k. A later letter can then be written into a slot whose position belongs to a different letter. It can also be appended when a free slot should have been reused, which leaves gaps. The cleanup that blanks slots with the space cell starts at chars.Length and not at the number actually drawn, so slots between k and chars.Length keep old glyphs.

I'll key everything on k: the reuse test, the slot fetch, and the start of the blanking loop. Dropping unknown characters before the loop would also work, but k already carries the right meaning. A test should set a long string, then a shorter one containing an undrawable character. It should check that the letters sit in consecutive slots and that every slot from k onward shows the space cell.